The katakana-from-reading multiple-choice question gets very slow and uses a great deal of memory on longer words. Building the candidate choices appends every reordering once for each reordering, so the list grows with the square of the number of reorderings. Each reordering should go in once, so long words like アイスクリーム stay cheap.

In KatakanaFromReadingMultipleChoiceQuestion, each multi-sound choice gets its reorderings from PermutationsWithout, and the loop over them then calls AddRange with the whole list on every pass. One version of the class even has a comment admitting this and relying on a later Distinct to remove the repeats. The result is correct, but with n reorderings the list holds n² entries before deduplication. With the 720 reorderings of アイスクリーム that is over half a million strings per call. The fix is to add the current item j, or ressemblingChoice, on each pass, and to drop that comment. I could replace the loop with a single AddRange. Adding the current item instead keeps the loop shape and touches the least code in both copies of the class. Any Distinct later on still works, so the set of choices does not change.

For the test, the existing コーヒー assertions already check that ヒーコー is among the choices and that every other choice differs from コーヒー in at most one position. I'll add a check that measures GC.GetAllocatedBytesForCurrentThread around building a question for アイスクリーム and bounds it within 0 to 5,000,000 bytes. That catches the quadratic growth without depending on timing.